The three selector rows on the picker screen are wired to the wrong things. Tapping BRAND re-runs the shell-loaded handler instead of letting the user choose a brand. SERIES and TYPE fire generic selection and settings handlers and show their values in unrelated labels. Each row should open its own picker, and its chosen value and check mark should show in that row's own label and check.

Right now BuildSelectorRow is called three times and the handlers and out-fields make no sense for the rows they belong to. BRAND passes OnShellLoaded as its tap handler. SERIES fills detailLabel and noteLabel, uses OnSelectionChangedAsync, and its row is kept in contentView. TYPE writes into seriesLabel and revisionLabel and calls OnSettingsChangedAsync. So a tap reloads the shell or runs a generic handler, and whatever updates "seriesLabel" ends up on the TYPE row. The names and the wiring have simply drifted apart. I'll give each row its own pick handler: PickBrandAsync, PickSeriesAsync and PickTypeAsync. Each row also gets its own label and check field (seriesLabel/seriesCheck, typeLabel/typeCheck), and I'll keep the SERIES row in a seriesRow field. The row code that reads back into contentView probably toggles that row's visibility or enabled state, so I'll rename it rather than keep reusing a general name.

Other code that reads detailLabel, noteLabel, revisionLabel or contentView as the series row, or seriesLabel as the type row, still needs a look and has to move to the new fields. The pick handlers must match the EventHandler signature. A test should check that tapping each row opens the matching picker, and that the chosen value appears in that row's label with its check shown, without the shell-loaded logic running again.